The license manager library's namespace is being renamed, but the wizard controls still refer to the old name. Once the library ships under the new name, the feature-selection step and the registered-devices view will stop compiling. Every reference needs to follow the new name so the wizard builds again and keeps listing, selecting and showing license features and devices exactly as it does now.

In the feature-selection code, every use of the license library is fully qualified with SelriniaLicenseManager. That covers the CLicenseManager instance built when an entitlement ID is set, the List<CFeatureItem> result, the foreach over fResult that fills the grid, and the LinkedList<CFeatureItem> built from the selected rows of DG_FEATURE_SELECTION. It also covers the new CFeatureItem that gets ActivationId and ProductName from the selected row. With the library now under SfcLicenseManager, each of these has to point at the new namespace. Nothing else about the logic should move: the matching flags, the unregister handling and the row-building stay the same.

I could add a using directive or a namespace alias so that only one line per file changes. But this code spells out the namespace at every use, and changing the prefix in place keeps that style. It also avoids a short CFeatureItem name clashing with anything else the project imports. The same rename applies to the registered-devices dialog, which uses CLicenseManager, RetrieveLicenseInfo and CLicenseItem. I still need to search the whole project for any other SelriniaLicenseManager references, including project and assembly references, so no stray old name is left behind. For tests, the main check is that the solution builds. On top of that, the feature grid and the devices grid should populate as before, and selected rows should still produce items carrying the same ActivationId and ProductName.